Hiding a screen while looping over a layer's screens from top to bottom breaks the loop: when the hidden screen looks at its own layer's screens, the outer walk loses its place and skips or stops early. Also, a layer holding only screens already hidden and waiting to be destroyed at the end of the frame still reports that it has a screen. Nested walks should each run independently, and those pending screens should not count.

Right now TopToBottomScreenCollection keeps a single TopToBottomScreenEnumerator, and GetEnumerator calls Reset on it and hands back that same object every time. A walk inside another walk — say a foreach over a layer's screens that hides one, and the hide code enumerates the same layer — resets the shared enumerator, so the outer foreach carries on from the inner walk's position. I'll return a new enumerator on every call. It costs one small allocation per walk, but I would rather pay that than add re-entrancy guards or snapshot lists, since correctness here matters more. The mEnumerator field then has no use and goes away.

HaveScreen simply checks that childCount is above zero, yet a hidden screen stays a child until it is destroyed at the end of the frame. I'll loop over the children and return true on the first one that either has no BaseScreen component or whose IBaseScreen.IsDestroyed is false. A child without a BaseScreen still counts, so nothing that used to be counted is dropped. The check just above, which tests childCount == 0, stays as it is; whether it needs the same treatment is a separate question. Tests should cover hiding a screen inside a top-to-bottom loop, where every other screen must still be visited, and a layer whose only screen was hidden this frame, where HaveScreen must return false.